When a team member is dropped or dies, it keeps everything it was given on joining. It keeps its blip, stays persistent and keeps AlwaysKeepTask. A dead leader also stays in the game group. Peds leaving a team this way should be handed back to the game, the same way clearing a team does it, so no stale blips or persistent peds are left behind.

Right now RemoveMember only takes the ped out of PedTeam and does nothing else. When the leader dies and more than one member is left, the code makes PedTeam[1] the game group leader and then calls PedTeam.RemoveAt(0). That drops the dead leader from the list, but it stays in the game group. Clear already releases peds: it calls LeaveGroup and REMOVE_PED_FROM_GROUP, and for non-player peds it turns off AlwaysKeepTask and calls MarkAsNoLongerNeeded. Even Clear does not remove the blip. I want RemoveMember to undo what AddMember set up, so it removes the blip if one exists and, for non-player peds only, resets AlwaysKeepTask and marks the ped as no longer needed. The player ped keeps its task and persistence, as it does in Clear.

The dead-leader branch should call RemoveMember(PedTeam[0]) instead of RemoveAt, so it takes the same release path. I still need to check that RemoveMember really takes the ped out of the game group, since the tests expect a.Group to be null. Clear should also remove blips. Tests should kill a member and a leader and then assert that neither is persistent, keeps its task, has a blip, or is still in a group.